A new Facebook customer should be asked once to enter their settings, such as their name, before they reach the news feed. The settings page cannot be used there yet. It offers Log Out even though no main page exists. Nothing saves the settings and moves on when the user leaves. Navigation to and from the per-setting detail pages also assumes a main page is already showing.

Right now HideLogOut is a plain auto-property that nothing reads. The list's last row is Log Out, and the selection handler runs LogoutCommand whenever that row is picked. I want HideLogOut to take the last item off the view model's ListItems. It should do that only when the flag flips from false to true, so setting it twice doesn't remove a real setting row. The selection handler then has to skip the logout check while the flag is set, because otherwise the last real row would log the user out. Hiding the row with a template or trigger is the other option, but removing it keeps the handler's "last item" rule simple. This relies on BindingContext already being a SettingsViewModel when the setter runs, which callers need to make sure of.

Each setting saves on its own page, so leaving the settings page is the signal to move on. When OnSaved is set, the back button raises OnSaved and the event is consumed; otherwise it behaves as before. The navigation helper also has to push and pop detail pages on the root navigation while MainPage is null. The test should check that Log Out is absent, that editing the first name and pressing back twice lands on the news feed, and that the new name persists after signing out and back in.